The SAF-T test class routes file creation through more than one helper. Criar takes the start and end dates as parameters, but every caller passes the same 2024-01-01 to 2024-12-31 range, the year of the test rows. A separate Contabilidade helper exists only to forward that range to Criar. I want one helper that picks the test year itself, with the accounting and invoicing tests calling it directly. The tests should keep checking exactly what they check now. The point is to make the fixed test period visible in one place and remove the redundant indirection.

Today `Criar` deletes the target file, sets the `DataInicial` and `DataFinal` pickers from its `dInicio` and `dFim` parameters, and fills `NomeFile`. It then enables `btn_Saft`, clicks it, and returns the messages captured by `Mensagens`. `Facturacao` calls it with 1 January 2024 and 31 December 2024. `Contabilidade` is a one-line wrapper that calls it with the same two dates. The accounting tests (`WritesTheAccountingFile`, `VerificarReportsAValidFileAndEachErrorOfAnEditedOne`, and the analysis test that feeds `btn_analizar` the invoicing file) go through `Contabilidade`.

So the date parameters vary in name only. Every call uses the year the test rows belong to. That spreads the same literal pair over two places and adds a wrapper whose only job is to repeat it. Anyone reading `Contabilidade` next to `Facturacao` might reasonably think the accounting and invoicing paths need different periods, and they don't.

I'll drop the two date parameters from `Criar` and set the pickers to 2024-01-01 and 2024-12-31 inside it. The summary comment will say this is the year of the test rows, so the constant has a reason next to it. `Facturacao` then just calls `Criar(oForm, sFile)`. `Contabilidade` goes away, and its three callers call `Criar` directly.

The alternative the code suggests is to keep the parameters and lift the dates into shared constants. That keeps a degree of freedom nobody uses. If a future test needs another period, it can set the pickers itself before clicking, the way `Clicar` handles other buttons, or a parameter can come back then. Another option is to keep `Contabilidade` and delete `Facturacao`, but `Facturacao` does real work: it opens the form in "FACT" mode and disposes it. It stays.

One edge case is `WritesTheAccountingFile`. It asserts that `DataInicial` already defaults to 1 January 2024 before `Criar` runs. That assertion reads the picker before the helper overwrites it, so it still checks the form's own default and is not masked. I also need to make sure no other caller in the class passes dates to `Criar` or uses `Contabilidade`. The ones I know of are the three accounting tests and `Facturacao`, and the compiler will flag any I miss. The file deletion, the enabling of `btn_Saft`, and the message capture stay as they are.

No production behaviour changes, so no new test is needed. The existing assertions have to keep passing unchanged. The accounting run must still yield "Ficheiro SAF-T Gerado com sucesso." and the NIF error for C900. Verification must still report "Ficheiro SAF-T válido." The analysis must still conclude "Análise concluída sem diferenças." with the same Customer, Supplier, Product and TaxTable counts. If the fixed range in `Criar` ever drifted from the seeded data, those message and count assertions are what would catch it.